The S8_14_1 calculations in this tax elements code do not type-check. The prior-year date used to work out the days in the fiscal period is held as text, yet it is then passed, together with the FYEnd system value (a number), into the days-in-period calculation. This mismatch appears in four copies of the same calculation. The project needs these calculations to build and to treat the shifted fiscal-year date as the same kind of value as FYEnd, so the day-count divisor is correct. This fits the wider effort to align script code with the actual types the context API uses.

Each of the four S8_14_1 blocks follows the same steps. It reads FYEnd through Context.GetSystemValue into a decimal. It shifts that value back one year with Context.YearMath(S8_14_1_LintVar10, -1). It then passes the result and the original FYEnd to Context.DaysinPeriod. The result of YearMath is declared as a string, S8_14_1_LintVar12. Nothing in these blocks treats it as text. It goes straight into DaysinPeriod next to a decimal date, and every later step (subtracting 1, then Context.Maximum(0, …)) is decimal arithmetic.

The cause is a wrong local type. Dates in this API are numeric: FYEnd comes back as a decimal. YearMath applied to that value is probably a decimal date as well. Declaring it as a string either fails to compile or depends on a conversion that should not exist. The fix is to declare S8_14_1_LintVar12 as decimal in all four places.

I could instead convert the string back inside the DaysinPeriod call, or format the date as text on purpose. Both would add a needless round trip through text and could lose precision or break on locale formatting. A decimal variable also matches how FYEnd itself is held. The related cleanups elsewhere point the same way: decimals are passed to LeftString and MidString instead of doubles, and a GetValue call drops its trailing null arguments. The aim is to match the real signatures, not to work around them.

The arithmetic after this point stays the same. The existing comment explains that DaysinPeriod appears to count both ends of the period. Subtracting 1 therefore gives a 365 base for a normal year, and Maximum stops the divisor from going negative. Once the type is corrected, that reasoning holds. A period that spans a leap day probably yields 366, and that case deserves a check.

The four copies are identical, so I will fix every one and search the file and the wider project for other places where a YearMath result is stored as a string. A test should confirm that each S8_14_1 method builds. For a known FYEnd it should show that the one-year-back date and the resulting day count give 365 for a normal year, and it should check the value for a period containing 29 February. It should also confirm that the Maximum floor keeps the divisor at 0 or above when FYEnd is unset or zero.